Message locators cannot be read from the SDK's JSON. The conversation id comes back as a string and the conversation type as a number, but MsgLocator stores both as bool. Any locator with a real id fails to deserialize, and revoke and lookup calls cannot use it. The locator should carry the id as a string and the type as the usual conversation-type enum, the same way Message does.

Today MsgLocator declares Message_Locator_Conv_Id and Message_Locator_Conv_Type as bool. Its own doc comment admits this differs from the string id and enum type used in Message. JSON like "message_locator_conv_id":"alice" cannot map to a bool, so a real locator either throws or loses the id. Round-tripping it back to the SDK then sends the wrong shape. Keeping bool and adding a converter would only hide the mismatch. The clean fix is to make the id a string and the type TIMConvType, which matches Message and the native API's conv_id/conv_type pair. The JsonProperty keys stay as they are. Message_Locator_Is_Revoked really is a bool and stays one.

Code that reads or sets these two properties as bools will stop compiling, so callers need a look. A test should deserialize a locator with a string id and numeric type 2 and check it gives "alice" and kTIMConv_Group. Alongside this, I'll lowercase the odd mixed-case self-signature key in UserProfileItem so serialization writes the SDK's lowercase key.